In the controller options, when two buttons sit at exactly the same position, the overlap-resolving loop never separates them and keeps running. Buttons that overlap because they share a spot should still be pushed apart so the layout settles and the screen doesn't hang.

The loop in ControllerOptions keeps running while CheckForOverlap reports that two buttons collide. Each pass takes the vector from button1 to button2, normalizes it, and moves each of the two buttons one unit in opposite directions along it. If the two positions are equal, that vector is zero and its normalized form is also zero. Neither button moves, the check stays true, and the loop never ends. The existing comment even notes this. Also, the Vector3.Normalize call does nothing here because its result is thrown away, but it is harmless.

The smallest fix is to notice the zero direction and use a fixed axis in its place. Vector3.right is a good choice. After one step the buttons differ along x, so the ordinary normalized direction takes over on later passes. I will also update the comment. A test should place two buttons at the same position and check that the loop finishes with them apart along x and no longer overlapping.